Generating images from templates leaks GDI resources. Temporary bitmaps, fonts, brushes, pens and similar objects are never disposed, so long-running or busy services use more and more memory and handles. Separately, the base image directory check compares against the wrong path, so it rebuilds the directory object every time. Both should be fixed so rendering stays stable under load.

In the image element, the base directory is mapped through GetFullPath into defaultImageDir. The code then compares ImageDirectory.FullName with the raw imageConfig.BaseImageDir and builds the DirectoryInfo from that raw value. A relative or virtual configured path never matches a full name, so a new DirectoryInfo is made on every draw, and it also points at the unmapped location. Comparing against the mapped value and building from it fixes both problems. Further down, when an image is larger than drawRect, Resize returns a new bitmap that replaces img. The full-size bitmap is never disposed, because only the final img is disposed in finally.

I keep a reference to the original, resize, then dispose the original. I don't move to a using block, because img has to stay alive for the finally. If Resize throws, the original probably still leaks, and that is worth a look. The same leak cleanup is needed in the text, panel, font-fit and rendering paths. A test should confirm that the directory is reused when the mapped path is unchanged, and that oversized images still draw at the resized size.